In RorzeSmifProtocol's mapping parser, the local array that holds per-slot codes is named `raw`. That suggests unprocessed bytes, but it actually holds values already converted from the mapping string. It should be renamed so the name says what it holds. Behaviour must not change.

The parsing method first checks that `mapString` has at least `slotCount` characters. It then walks each slot, mapping the character to an integer: '0' becomes 0, '1' becomes 1, and so on. Any unknown character throws an InvalidOperationException that quotes the original string. The integers go into a local called `raw`, and that array is handed to `SlotMap.FromRobotMapResult`. The name `raw` is misleading: the truly raw data is the string itself, while this array already holds interpreted numeric codes. I'm renaming it to `codes` so that someone reading the call into `FromRobotMapResult` sees it receives decoded slot codes, not unparsed text.

This is a purely local rename inside one method, so nothing outside it needs to change. The length check, the character mapping, the exception messages and the value passed on all stay as they are. The existing parsing tests should still pass unchanged. It would still be worth having one test that pins a known map string to its expected SlotMap, plus one that pins the exception for an unknown character.